Editing or deleting a payment form by its ID does not work. The filter passed to the payment-forms collection uses the cash/bank register column instead of the payment form's own key. Edits and deletes should find the record whose ID the caller passed.

In the payment-form edit path, the code loads the record with fp.Item, filtering on "BRa_BRaID=" plus the ID. In the delete path, it calls fp.Delete with the same filter. BRa_BRaID is the key column of the cash/bank register, not of a payment form. The filter probably never matches a real FormaPlatnosci record, or it matches the wrong one. So an edit turns the lookup exception into an error reply, and a delete misses its target. The cause is likely a copy from the register code, which also explains the variable name _BRa_BRaID.

The narrow fix is to filter on FPl_FPlId in both places and leave the rest of the flow as it is. I keep the odd variable name so the two call sites stay small. A test should pin down three things: editing an existing payment form by ID succeeds and its changes persist, deleting one removes only that record, and an ID that does not exist gives an error reply on edit.